The control page code is hard to read because names contradict what they mean. A flag called need_not_update is true when the mount's position differs and an update should be offered. The east-west reverse switch is named as if it were south-west. The longitude write carries a comma-to-dot swap that, by its own comment, never matches anything. I want the names to say what they mean and the dead step gone, with no change in behaviour.

In the location check, ControlPage rounds the driver's latitude and longitude and the device's location to two decimals and compares them. The result goes into need_not_update, which is true when they differ and then gates the prompt. A comment has to explain that the name means the opposite. I'll rename it to need_update, drop that comment, and leave the comparison and the rounding as they are. In switch_toggled, the third argument to UpdateControlDirection comes from switch_reverse_sw, while the other switches are rotate_90 and reverse_ns. It is clearly the east-west reverse, so it becomes switch_reverse_ew. That x:Name is declared in the page markup, so the element there needs the same rename, or the generated field won't exist and the build breaks. I also need to check that nothing else refers to the old name.

For SetLongitude, the comment already says DMS.ToString() writes seconds with a dot in every culture, so Replace(',', '.') is a no-op. I'll pass the string straight through and drop the comment. The same kind of tidying goes into neighbouring files: clearer local names, no redundant ToString, no $ on plain literals. Nothing here should change behaviour. A test should confirm that SetLongitude receives exactly DMS.ToString(), and that the prompt appears only when a rounded coordinate differs.